When a Round object's Kind or DecimalPlaces changes after Calc has already run, Calc keeps returning results cached under the old settings. For example, switching from Round to RoundDown still yields 2.35 for 2.345. Changing either setting should take effect right away for every input.

Calc stores results in ConvertResultCache, and the key is only the input value. The doc comment says a cached hit assumes Kind and DecimalPlaces have not changed since the result was stored, but nothing enforces that. Both are plain auto-properties that are also set from XML attributes. So once 2.345 has been computed with RoundKind.Round and 2 places, changing Kind or DecimalPlaces still returns 2.35. I could put Kind and DecimalPlaces into the cache key, but that grows the cache with entries for settings that are never used again. Clearing the cache whenever one of the settings changes is simpler. I'll give both properties backing fields and call ResetCache in each setter. Setting them during XML deserialization then only clears a cache that is probably empty anyway. TryAsInt is left as it is. The doc comment on Calc needs updating to describe the new behaviour. A test should compute 2.345, switch Kind to RoundDown and expect 2.34, then set DecimalPlaces to 1 and expect 2.3.